Timeline article slots shown in the hashtag search results window do not behave like those in the post window. When an article's image finishes loading, the slot does not get the same image handling, and the hashtag results scroll view is not refreshed. Hashtag results should lay out their image articles correctly.

In RsUILayoutTimelineArticleSlot, the image-loaded path marks OwnerItem.IsDirtyViewRect and then does extra work only when arSlotData.mWindowType is TimeLine_post: it checks FieldImageLoader.m_UITexture.mainTexture and adjusts the slot. Afterwards it refreshes RsUIMode.WindowTimelinePost.LayoutScrollView for post slots, and any other window type goes to the else branch. Slots of type TimeLine_HashTagResult skip the texture-based handling. They then fall into that generic else branch, so the hashtag window's own scroll view is probably never refreshed, and items keep stale sizes.

I add TimeLine_HashTagResult to the texture condition. I also insert an else-if that calls RsUIMode.WindowTimelineHashTagResult.LayoutScrollView.RefreshScrollView(). I don't collapse it into a shared lookup, because each window exposes its own scroll view and the existing code already branches per window. The else branch stays as it is for the other types. I should confirm that WindowTimelineHashTagResult is always created whenever such a slot is loading. A test should load an image article in hashtag results and check that the slot resizes and the list re-lays out.